The window's display-profile accessor is named `Wi`, which says nothing about what it returns. It forces every screen, menu and widget that needs layout metrics to use an opaque name. The property should have a name that reads as the display profile, with identical behaviour everywhere.

In this board class, both constructors and BindContext read `window.Wi` into `Display`. In every other caller it is the same: screens, menus, buttons, the notification panel and the screens that create trophy renderers all reach the display profile through `Wi` on the window or window manager. One class even caches it into a field already called `Profile`, which shows `Wi` is just a poor name. The plan is a pure rename to `Profile`, and no new wrapper property. A wrapper would leave two names for one thing. Because nothing else changes, the null checks and ordering stay exactly as they are: `BindContext` assigns `window` before reading from it, and the constructors only read when `window` is non-null.

The rename has to reach every caller together, including the declaration on the window class, or the build breaks. I'll probably search the whole project for remaining `.Wi` uses, since there may be more files than the ones I've gone through. A test only needs to confirm that after binding a host, `Display` is the same object the window's profile returns. When the window is null, `Display` should stay null.